The stage tests that show the kick tutorial message do not check that its voice is played. Today a tutorial could pop up silently and the tests would still pass. The tutorial test should assert that the Kick tutorial plays its voice ("ja_kick") when the message appears.

The helper that builds a stage for these tests calls Wiring.NewGame and then PlayStage. It never brings up the MasterAudio side, so no voice tables are loaded and there is nothing a voice lookup could find. Another test already builds the MasterAudio scene by hand: it places the MasterAudioLoader, adds a SceneContext, and waits for loading to finish. I am moving that into a shared Wiring.GameBase so both places use the same setup. Copying it into this helper as well is the alternative, and it would leave two copies to keep in step. GameBase has to run after NewGame, because the loader probably needs the project context.

The test voice tables key their takes by "Kick", and I am rekeying them to "Tutorial_Kick", so the settings test changes to match. In the tutorial test, "ja_kick" is the expected sound because ja is the fallback locale. I am not sure the game side already requests that key when it shows the tutorial; that still needs a look. The new assertion reads MasterAudio.PlayedSounds by SoundGroupName, taken after the 30 frames and next to the check that a single TutorialMessageView is shown.